On displays scaled above 100%, the overlay window opens in the wrong place. It lands off to the right, partly off-screen or clipped, and its top offset is too large. It should sit flush with the top-right corner of the primary screen's work area at any DPI scaling.

The positioning helper reads Screen.PrimaryScreen.WorkingArea, falling back to a 1920x1080 rectangle when there is no primary screen. It sets Left to workArea.Right minus the width minus MarginRight, and Top to workArea.Top plus BelowCaptionButtons. WorkingArea comes from WinForms in device pixels, but Left and Top are WPF device-independent units. The existing comment already admits the mismatch. At 150% scaling, Right is 1.5 times too large in WPF units, so the window is pushed too far right. Width, MarginRight and BelowCaptionButtons are already in WPF units, so only the work-area coordinates need converting.

I'll get the window's scale from VisualTreeHelper.GetDpi and divide Right by DpiScaleX and Top by DpiScaleY before applying the offsets. I'll also rewrite the comment to describe the conversion. I prefer this to switching to SystemParameters.WorkArea: that is WPF-unit already but tied to the system DPI, and it would drop the existing fallback.

GetDpi reflects the monitor the window is on. Before the window is shown, that is probably the system DPI, which should match the primary screen in the usual case. Mixed-DPI multi-monitor setups still deserve a check. A test should pin down that at a scale of 1.5 the Left and Top values equal the work-area edges divided by 1.5, with the margins applied unscaled.